The activity service in the analytic settings module has fallen behind the shared APIs it calls. The way an object is deep-copied into an existing cached instance has moved, creating an activity from the étalon by code now takes one more argument, tree initialisation now expects an argument, and the creation origin passed to cache synchronisation now names the kind of entity created. The code needs to follow these contracts again while keeping today's behaviour. The cache must still update matching activities in place, creation from the étalon must still synchronise and reload, and the tree must still start empty.

Today the service keeps a cached list of activities. When it finds an entry with the same Id, ExerciceId and DossierId, it copies the fresh activity into that entry by calling the instance method DeepCopy on the activity. Otherwise it appends the activity. This happens in two places. When an activity code is not found in the current dossier, the service calls CreerActiviteDepuisEtalonParCode with four arguments. It then calls ResultatCreationCacheManager.Synchroniser with the origin ProvenanceCreation.CreationActiviteDepuisEtalonParCode, and reloads the activity by the returned IdResultat. DonnerArbreActivite starts from ArbreActiviteRules.InitialiserArbre() with no argument.

Those shared contracts have moved. Deep copying now goes through the static CloneableManager.DeepCopy, which takes the source and then the target. I keep the same direction as before: activite is the source and lst[pos] is the target, so the cached instance is still overwritten in place and references to it stay valid. The Synchroniser origin now identifies the entity kind rather than the operation. Sibling services move the same way, to ProvenanceCreation.Quantite and ProvenanceCreation.Compte, so here I pass ProvenanceCreation.Activite. A more specific value that still looks like an operation would be tempting, but it would break with what the other services now do.

For the two new arguments I pass null. CreerActiviteDepuisEtalonParCode already gets null in its last position, and a null for the added parameter probably means "no extra context", which keeps the current behaviour. What that parameter means still needs a look before I rely on it. For InitialiserArbre, the nearby comment already says the domain is null and only the axis filters the list. Passing null probably gives the same empty tree that is returned when loading fails, but I want to check what the new parameter controls. I'm not touching the flow around these calls, including the Merge calls and the reload by id.

A test should pin down four things. Saving an activity that is already cached updates the existing object's fields without adding a duplicate, and an unknown one is appended. Asking for a missing code creates the activity from the étalon, synchronises the cache and returns the reloaded activity. DonnerArbreActivite still returns an empty tree when loading for the axis fails. Other callers of the old instance DeepCopy and of the removed origin value probably exist elsewhere and need the same adjustment.